Across the DTOs in DataTransfer.DTO, every property setter raises its change notification through a holder class called `kh`. The name says nothing about what the class holds, so anyone reading a setter such as `ValorMateriaisOriginal` or `Segmentos` has to open another file to learn what is being passed. We want that holder to carry a descriptive name everywhere it is used. The notifications themselves must behave exactly as they do today: the same property names, raised in the same order, and still only when a value actually changes.

Every setter in this file follows one pattern. It compares the incoming value with the backing field using a type-appropriate equality check: `object.Equals`, ordinal `string.Equals`, `Decimal.Equals` or `DateTime.Equals`. If the values are equal, it returns. Otherwise it assigns the field and calls `OnPropertyChanged` on `segmentosDeFaturavel` or, in the nested segment type, on `segmento`, passing a static member of `kh`. Those members are probably pre-built `PropertyChangedEventArgs` instances, one per property name, so a notification never allocates. What `kh` stands for is unclear. That is the whole problem: the behaviour is fine, but the call sites cannot be read without opening the holder.

I want to rename the holder to `PropertyChangedEventArgsCache`, so each call says what it passes. The obvious alternative in this codebase would be to drop the holder and build the args at the call site, either with `nameof` or through a `CallerMemberName` overload. That would lose the point of the cache, because each notification would allocate new event args. It would also not work for the dependent notifications. The `ValorMateriaisOriginal` setter announces `ValorTotalOriginal` as well as itself, and the `Segmentos` setter announces `ValorTotalMateriais`, `ValorTotalServicos` and `ValorTotal` before `Segmentos`. Those names are not the caller's own name. A `using` alias that maps the new name onto `kh` would leave the cryptic type in place. A straight rename keeps the shared instances and changes nothing at runtime.

The order of notifications has to survive exactly. The comments in this file matter here. In the segment's `ValorMateriais` and `ValorServicos` setters, `ValorTotal` is deliberately announced before the field's own name, and the outer `ValorMateriaisOriginal` and `ValorServicosOriginal` setters do the same with `ValorTotalOriginal`. Since I am only swapping the qualifier on each member access, the sequence and the guard conditions stay as they are. That includes the `DateTime.SpecifyKind(value, DateTimeKind.Utc)` relabelling in the two due-date setters.

Every member referenced here has to exist under the same name on the renamed class. In this file that means IdFaturavel, TimeStamp, DataDeVencimentoOriginal, SituacaoOriginal, ValorTotalOriginal, ValorMateriaisOriginal, ValorServicosOriginal, ValorTotalMateriais, ValorTotalServicos, ValorTotal, Segmentos, DataDeVencimento, Situacao, ValorMateriais and ValorServicos. Several of these, such as TimeStamp, ValorTotal and Situacao, are shared with other DTOs. This confirms the holder is one project-wide cache and not per-type, so the rename has to happen in one sweep.

The same substitution has to go into every other DTO that references `kh`. That includes the faturável and closure-without-costs DTO, the profile and permission DTOs, the prazo DTO and the one using `Descricao`, `IsAtivo` and `Observacoes`. It also includes whatever other files still mention it. The holder's declaration gets the new name. I still need to search the whole solution for any remaining `kh.` usage, including anything outside `DataTransfer.DTO`, because a leftover reference will simply fail to compile. A compile error is the good outcome here, since it means no silent behaviour change can slip through.

A test should pin down the observable contract rather than the type name. Setting a property to a new value should raise `PropertyChanged` with the expected `PropertyName`. Setting it to an equal value should raise nothing. The dependent notifications should arrive in order: for example, assigning `Segmentos` should yield the three totals followed by `Segmentos`, and assigning `ValorMateriais` on a segment should yield `ValorTotal` then `ValorMateriais`. If it is cheap, the test can also assert that two notifications for the same name carry the same args instance, which pins down that the cache is still shared.